Several file-handling operations in the document service behave wrongly, and the tests do not catch it. A browser form upload, where the file is one part of a multipart body, does not go through. A user who may edit a document slot can overwrite a file in it even when that file is read-only to him. He can also read its version history. Editing an existing link does not change it. Deleting a file on disk goes by the name the client sends rather than the file's recorded name, so the wrong file can be removed. All of this should be fixed and covered by tests.

Today the upload path assumes the file is the whole request body. It compares context.Request.ContentLength with fileStream.Length and throws EndOfStreamException when they differ. For a multipart form the body also holds the boundaries and part headers, so the lengths never match. The check should apply only when qqfile is in the request, which is how the raw-body uploader sends the file. The SharePoint branch also sizes its buffer from ContentLength, and that has to follow fileStream.Length instead. My test builds a small multipart body with boundary "b" and a qqfile part named note.txt. It passes dataId and documentId in the query, uploads, and fetches the returned url to check the text comes back intact. Cyrillic content makes sure the bytes are not mangled on the way.

The overwrite path only checks access to the target document slot. When fileId is given, the handler takes it as is, even though the file may belong to a different entity or document where the caller is read-only. I want the handler to load the file's own info with GetFileInfo and resolve access through GetDocumentAccessOfFile using that row's EntityId, DataId and DocumentId. If there is no row, or the file is not visible, or it is read-only, the handler rolls back the nested session and answers 403. In the estimate test kozlov tries to overwrite fileId 2 while pointing at slot 1 of project 2, which he may edit. I assert the 403 and then read the estimate's stored text as admin to confirm it is unchanged. getFileInfo needs the same kind of check on the file it is asked about, so kozlov asking for the estimate's guid should also get 403.

For links, saveLink with an existing fileId should rename and re-point the link, not leave it alone. A DAO method that updates Name and Url, limited to rows with IsLink set, keeps this from touching real files. The test saves a link, saves again with its id, and reads Name and Url back with a Scalar query. The client can also send the literal string "undefined" as fileId. The saveLink code still needs a look to confirm that this value is read as "no id" and creates a new link. I add that case and then delete the resulting link as admin so the later counts stay predictable.

For deletion, the handler currently uses the fileName from the request when it removes the file from disk. The DAO row already carries the name, so it should take fileName from drFileInfo["Name"]. The local-storage test uploads plan.txt and keep.txt into the same project folder. It then deletes plan.txt by id while naming keep.txt in the request, and asserts that plan.txt is gone and keep.txt is still there.

Some smaller fixes go alongside. The error JSON written in the catch block should pass the message through JavaScriptStringEncode so quotes do not break it. The same applies to the folder url in the SharePoint folder request. SharePoint responses should be closed instead of left open. The CloseHandle import should take a single IntPtr and be called on the first element of each array. None of these are easy to exercise from these tests, so I leave them untested.

The tests should pin down the behaviour the client sees. They check the status codes and the stored content through the public get endpoint. For links they check the database row. For local deletion they check which files exist on disk.